The song menu script will not build, so the menu cannot open. It defines two startup entry points: a plain one that sets up panels, controllers and folders, and a separate coroutine that waits for the song list, reads saved settings and builds the rows. The list and fade calls it relies on also use short, unreadable method names. I want one startup sequence that does all the setup first and then builds the list. I also want those calls to have descriptive names. After choosing a difficulty, the menu should open and show its unlocked rows as it did before.

In this part of the partial class `menuMus`, startup lives in an `IEnumerator Start` coroutine. It polls `MusListController.mgl()` once per frame until it reports ready. It then reads `RetryCount`, `AdRetryCount` and `ScrollIndex` from `PrefsStore` and works out the two 23-hour windows that set `AdFailCount` and `RankPageIndex`. It sets the toggles, sizes `MusObjects` to the list length and starts `ReloadRoutine (false, true)`. The other part of the class has its own `void Start` that activates the panels, sets the language, and assigns `clFade`, `MusListController`, `FbController` and `DeviceRegion`. Two `Start` members in one partial class are a duplicate definition, so the class does not compile.

I will keep a single `Start` in the other part, turn it into a coroutine, and run the list-building sequence after its existing setup. The order matters: the readiness loop dereferences `MusListController` and `ReloadRoutine` uses `clFade`, both assigned in that `Start`. The waiting code therefore has to come after those assignments. Otherwise the first call would hit null references. I could instead keep the coroutine here and have the other `Start` launch it with `StartCoroutine`. That leaves two entry points to keep in step and hides the ordering, so merging into one coroutine is cleaner. Unity runs an `IEnumerator Start` as a coroutine, so the frame waits and the two half-second pauses before `ShowIntroRoutine` still work.

While I am here, I will rename the list and fade calls used throughout this file. `mgj` becomes `GetRowCount`, `mgi` becomes `GetCell`, `lbx` becomes `SetSpinnerScale`, and `lbv` becomes `ShowFade`. Those method definitions on `musListX` and `fadeUI` must be renamed too, and every caller in the other partial files updated, or the build breaks again. The call sites here are mechanical. `ReloadRoutine` and `FilterRoutine` keep their logic, and only the names change. One thing needs care. The comment says the hide test in `ReloadRoutine` must stay the exact negation of the visibility test in `FilterRoutine`. I will check that the renamed column-7 and column-9 conditions still mirror each other, including the `&&`/`||` precedence.

The moved startup logic should stay exactly as it is. A stored `RetryCount` of 0 still gives `MusListIndex` 4. A nonzero value is capped at the row count. Without permission, a nonzero `AdRetryCount` is still forced to 2. For the time windows, more than 23 whole hours gives 0, 0 to 23 hours gives 1, and a stamp an hour or more in the future rewrites the key and gives 0. An unparsable stamp leaves the timestamp at `DateTime.MinValue`, so its age is huge and it also gives 0. I will not change any of that. The toggle lookups use `GameObject.Find`, so they must still run after the other `Start` has activated the multiplayer, rank and config panels. Appending this sequence at the end keeps that order.

The other partial files are getting similar tidying: string literals become `EmbeddedStringLoader` lookups, the Facebook controller type is renamed, and `LoadSceneRoutine` is renamed. Those files have to compile against the new names as well. Any other callers of `mgi`/`mgj` probably need a search across the project.

A test should go from the title scene, tap a difficulty, and wait for the song menu to load. On a first run it should find exactly `Item0` through `Item3` among the first ten row names, the fifth row held back. Each shown row's title text should equal `GetCell(i, 0)` from the catalogue. Seeding a play count for the first track beforehand also checks that saved counts survive the new startup order.